In the withdrawal loading method, the local names `withdrawals2` and `ww` say nothing about what they hold, so the method is harder to read and maintain than it should be. I want clear, descriptive names here, and the method must keep exactly the same behaviour.

The method builds a SQL query that filters on withdrawal_type and selects an array of DbWithdrawal into a local called `withdrawals2`. It then loops over it with a loop variable `ww` to load each withdrawal's DbWithdrawalItem rows from withdrawal_items. A second loop runs CheckItemMultiLanguage on each withdrawal, and the array is returned. The "2" suffix suggests a second collection that does not exist here, and `ww` is opaque. I'll rename the array to `dbWithdrawals` and the loop variable to `withdrawal`.

This is a pure rename of locals. No signatures, queries or control flow change. The second loop's `item` variable can stay as it is. I could merge the two loops, but I'll leave that out so the change stays a rename only. The risk is a missed reference, which the compiler will catch. Existing behaviour, including the per-withdrawal item loading, stays the same, so no new test is needed beyond the current ones still passing.